In ParticleForceEditor, the local counter that tracks how many particles have reached their destination is called `counterPart`, a name that says nothing about what it counts. It should get a name that states its meaning, so that the stop condition of the attraction loop reads clearly to the next maintainer.

Inside the loop that runs while `_system.isPlaying`, a particle that reaches its destination triggers a few things. The destination animation plays at speed 2, the particle's lifetime is set to 0, the AudioSource plays, and `counterPart` goes up by one. Later in the loop, `counterPart` is compared with `_particles.Length` to decide when to zero `attractionForce` and restore the emission rate. The name `counterPart` reads like "counterpart" and hides that it counts arrivals, which makes the end condition hard to follow. It also sits beside `movingParticles`, which is easy to confuse with it.

I'm renaming it to `arrivedParticles` and changing only the name. All three uses are inside this one method: the declaration, the increment and the comparison. No other code depends on it, and behaviour stays the same. There is nothing new to test beyond checking that the file still compiles and the loop still stops as before.